The header serializer and the F75X record serializer each repeat the same steps for every string field: encode it as UTF-8, write a one-byte length, then write at most 255 bytes. Any fix to this encoding must be copied to every site, and the sites can drift apart. I want all string fields written through one shared routine, with the bytes on disk unchanged.

Today each string field is written by hand. The code calls Encoding.UTF8.GetBytes, writes Math.Min(length, 255) as a single byte, and then writes that many bytes. In this file the pattern appears for every entry in PredictionNames and UserDefinedValues, and for Tags and Lot. The base header's ToBytes repeats it for FirmwareVersion, DeviceID, AppName, Lot and Tags. The cap exists so the length byte always matches what was written and the fields after it stay in step. If one copy loses the cap, the reader falls out of sync.

I'll put one protected static WriteString(Stream, string) on the base class, because it needs no instance state. The F75X class can then call it directly, which assumes it derives from that base; I still need to confirm that. A private helper in each file would only bring back the duplication. The `data` local stays in this file because the element counts still use it. Behaviour should stay identical. A null string still throws from GetBytes, and truncation at 255 bytes can still split a multi-byte character, as it does now. A test should check that the output is byte-for-byte the same as before for empty strings, multi-byte text, and a string over 255 bytes, and that reading the record back stays aligned.